The map editor has no undo or redo controls in its top bar. Players who place or erase something by mistake cannot step back and must fix it by hand. The top toolbar should offer undo and redo buttons that reverse and replay editing steps. Each undo should revert exactly one step.

The world editor UI looks up the top-bar buttons (Save, Return, Eraser, Tryplay, Help and the rest) under the "UpUI" child and attaches their click listeners. The undo manager already records map steps, but nothing in this UI exposes them. I plan to look up "Undo" and "Redo" the same way as the other buttons and wire them to UndoButtonCallBack and RedoButtonCallBack. Those callbacks probably forward to GameEditorUndoManager. I still need to confirm they exist and how they reach the manager. The scene or prefab also needs "Undo" and "Redo" children under "UpUI", or the lookup will throw.

While checking the manager, I noticed the step-recording method adds mapStep to m_unList twice: once before CopyMapObjectEditorPara and once after. That leaves duplicate entries per action, so a single undo press would appear to do nothing. Removing the earlier Add fixes this, and the step is then stored only after its editor parameters are copied. A test should record one edit, check that m_unList grows by exactly one, and check that one undo reverts it.